When a daily job schedule has a time of day set but no daily type, building the repeated-interval string throws an exception instead of producing a value. Schedules with a missing daily type should still serialize without crashing.

In the daily branch, where JobScheduleTimeBaseUid equals SystemGuid.JobTimeIntervalDaily, the code appends the hour, then the minute, then the integer value of TimeBaseDailyType. All three pieces are guarded only by TimeBaseDailyTime.HasValue. The third one reads TimeBaseDailyType.Value, so a schedule with a time but a null type throws an InvalidOperationException from the nullable. The fix belongs where the type is read, and I only want that one piece to check both nullables. The hour and minute depend only on the time and can stay as they are.

With the type missing, the string ends as "hour,minute," with a trailing comma and no type, because those two pieces still append their separators. I am leaving that format alone. Whatever parses this string probably needs a look to confirm it copes with an empty third field. A test should build a daily schedule with a time and a null type and check that no exception is thrown and the output ends after the minute and its comma. A second test should check that a schedule with both time and type set gives the same string as before.